When a segment's media path is not an absolute URI, the timeline player crashes with a null reference instead of just skipping that segment. Separately, disposing the view model leaves the timeline position update timer running, so it can keep firing after teardown. Both should be fixed: skip invalid segments quietly, and stop position updates on dispose.

Right now the load path calls Uri.TryCreate on segmentMedia.FirstMediaPath with UriKind.Absolute and ignores the return value. The comment even admits that a relative or malformed path leaves result null, and the very next line dereferences result.AbsoluteUri for playerHost.LoadMedia. So any bad path ends in a NullReferenceException. I want to check the boolean and return early so the segment simply isn't loaded. That also skips the follow-up line that the comment says is needed for audio. That is fine, since nothing was loaded. Throwing or logging are alternatives, but the surrounding method already returns early on earlier guards, so a silent return matches it. A test should feed a relative path and confirm LoadMedia is never called and nothing throws.

In Dispose(bool disposing), the managed branch unregisters the Messenger handlers, but m_TimelinePositionUpdateTimer keeps ticking. Its tick handler probably touches the player or project after teardown. I'll stop it in the same disposing branch and update the summary comment to match. The finalizer path still only marks the object disposed, because touching other managed objects there isn't appropriate. A test should dispose the view model and check that the timer is no longer enabled.